When a job is restarted with some restart types, or is restarted from the beginning, it never reaches its end. Activities are not created, or the job is not re-evaluated, so the job stalls. A restart of any type should let the job progress to completion, the same as a job started at a node.

Today this method creates the node's activities only when RestartType is TaskOnly. For every other type, Activities is left unset. Progression in the service re-evaluates the job only for RestartCase. So a restart at a node that is neither TaskOnly nor RestartCase gets no activity and no evaluation, and the job stalls. The real split is different. RestartAfter, RestartCase and a restart from the start node (NodeId -1) create no activity at a node and need evaluation. Every other restart creates the node's activity. A restart from the start node is identified by NodeId -1 rather than by its type.

For restarts at a node, I create the activity and move the job to Active with jobWriter.ChangeStatusTo. PrepareForRestart has left the job Created or Restarted, awaiting evaluation. The service then evaluates whenever Activities is null, instead of testing for RestartCase. The restart-from-beginning path in PrepareForRestart has to use ChangeStatusTo(Restarted) instead of ChangeStatusFromTo from Created, which probably depends on what the status was before. A test should restart a job with every RestartType, RestartFromBeginning from node -1, drive each job to its end, and check that all of them and a job started at a node complete. It should also check that restarting a completed job raises RestartJobCompletedJob.